The protocol message classes wrap every value read from JSON in an explicit cast to the type it already has. Examples are `(Int32)json["m1"].i`, `(Int64)json["m1"].l`, `(String)json["m2"].str` and `(Boolean)json["m2"].b`. The same habit shows up in `Write` calls and in a couple of UI percentage calculations. These casts add noise, trigger redundant-cast warnings and hide the real conversions. Please remove the redundant casts throughout the protocol code so each read and write is plain and easy to scan. Serialized and deserialized values must stay exactly as they are.

Each `Read(JSONObject json)` in this file assigns fields from `json["mN"]` through one of four accessors: `.i` for integer fields, `.l` for the 64-bit UIDs, `.str` for strings and `.b` for flags. Every one of these assignments also carries a cast to the field's own type. Examples are `(Int32)` on `m_iReturnCode`, `(Int64)` on `m_nDivisionUID` and `m_nSocketUID`, `(String)` on `m_strURL` and `m_strItemID`, and `(Boolean)` on `m_bNewMail` and `m_bFavorite`. The accessors probably already produce exactly those types, which would make each cast a no-op. Its only effects are noise in the source and a redundant-cast warning from the IDE or analyzer.

The plan is to drop the casts and leave the accessor calls alone. I must not swap an accessor while doing this. The UIDs have to stay on `.l`. If `.l` became `.i`, the UID could lose anything past the Int32 range, and the existing comments about 64-bit UIDs say as much. The cast is only safe to remove because it never converted anything. If an accessor turns out to return a wider type than its field, removing the cast will show up as a compile error, not as silent truncation. So the compiler confirms each removal for me. I will leave the surrounding comments in place. That includes the ones about unchecked key indexing and about array fields appending to the existing list. Those behaviours stay exactly as they are.

The same pattern runs through the other protocol classes. The reward, mission-fish, skill-practice, guild golden-reward and consumable-info readers use lower-case `(int)`, `(long)`, `(string)` and `(bool)` casts. The `Write` methods pass values to `json.SetField` with the same kind of same-type casts, and those go too. A few `SetField` overloads could in principle resolve differently once a cast is gone. Since each cast names the field's declared type, though, overload resolution picks the same method with or without it. The comment on the `m2` UID write in `FishingResMissionFishReward` talks about a cast to long. It may need rewording once no cast is left there, so I want to look at that.

`PopupWeeklyMissionItem` is the one spot where a cast does real work. `percent` and `endPercent` divide `m_iValue` by `m_iMax`. Without at least one float operand that would be integer division. Keeping the cast on the divisor is enough to make the whole expression floating-point. Only the cast on the numerator is redundant. Behaviour stays the same, including the zero-target case that the comment describes, where the result is Infinity or NaN. That quirk is not something this cleanup addresses.

I considered a broader refactor, such as a shared helper for reading fields. That would touch many generated-looking classes and change how they read, which goes beyond a no-behaviour-change cleanup. Deleting the casts in place keeps every file's structure and key mapping intact. It also keeps each change trivially checkable against the field's declaration.

For tests, a round-trip check on a sample of classes should pin down that nothing moved. Call `Write` into a `JSONObject`, then `Read` it back and compare the fields. That includes a UID larger than Int32 through `m_nSocketUID` or `m_nItemUID` to confirm `.l` still carries the full value. A string field and both boolean states should also come through unchanged. For the popup, a value/max pair such as 3 and 4 should still give 0.75, not 0, which proves the float division survived.